The analytics log wrapper casts its ILogService to the Dravalin LogServiceBase, which ties the analytics code to the Dravalin services. Analytics should instead subscribe through a base class that its own adapters own, so it no longer depends on Dravalin's log types.

Today the wrapper's constructor casts the incoming ILogService to Wellezo.Dravalin.Services.Log.LogServiceBase. When the cast succeeds, it attaches RaiseBeginLog to BeginLog. The cleanup method repeats the same cast on mLogService and detaches the handler. Because of that fully qualified name, the analytics assembly has to reference the Dravalin services. The dependency should point the other way: analytics owns the abstraction and Dravalin implements it. I am moving the base into Wellezo.Metrics.Analytics.Adapters. The Dravalin log file will alias LogServiceBase to the new type with a using directive, so its service class keeps deriving from the same name without edits.

The adapter-side implementation casts to the same Dravalin type, so it has to switch the same way. Otherwise one class would subscribe and the other would silently fail its cast. The behaviour for non-matching services stays as it is: any other ILogService is left unsubscribed. A test should build a log service derived from the new base and check that BeginLog reaches the wrapper. It should then check that after cleanup no event arrives and logging still works. Passing a plain ILogService should raise nothing and not throw.